When a draft return is saved, its order combo records come out empty. The method that fills model.OrderCombos does nothing for this order type. Draft returns need their combos recorded with a positive quantity, a total and a positive unit price, as saved sales orders already have. Reports and reloads depend on these values.

Right now the method walks GetBillCombos and adds an OrderCombosEntity for each combo only for the order types it already handles. The new draft-return type, VchTypes.DraftRefund, matches none of them, so a draft return saves with no combos at all. On a draft return the combo counts and the product lines are negative. Reusing the existing branch as-is would give a negative Qty, and it would sum lines of both signs when it matched a combo's products by PromoVchCode.

I'll add a separate DraftRefund branch beside the existing ones. Qty is the negated item.Count. Total sums LightTotal only over PTypeModelList lines with Count < 0 for that combo. Price is the absolute value of Total / Qty, rounded to 4 places through StringUtils.GetDecimalFormat. A Qty of zero would break the division, so I should check whether a combo can ever have Count zero. A test should check that a draft return with one combo saves a positive Qty and a positive Price. It should also check that any positive lines for that combo stay out of Total.